The static Deserialize methods on the MemoryPack wrapper types do not match the signature MemoryPack expects. The value parameter is declared as a plain ref. The library's formatter contract declares that parameter as a scoped ref. These wrappers should line up with that contract so they compile and bind consistently against the MemoryPack version in use.

Every ForMemoryPack wrapper type has a static Deserialize(ref MemoryPackReader reader, ref T value) marked with a Preserve attribute. The one for Beyond_Gameplay_CheckGuideGroupCompleteForMemoryPack just forwards to its nested formatter's Default.Deserialize(ref reader, ref value). The others are mostly empty bodies. MemoryPack's formatter and IMemoryPackable contract declares the value parameter as scoped ref. Probably the reference-safety rules for ref structs like MemoryPackReader are flagging the mismatch, because an unscoped ref could in principle be captured alongside the reader. So the wrappers' value parameter needs to become scoped ref.

The fix is signature-only, and it has to go into every generated-style wrapper at once. That means the many sibling files too, not just this one. Bodies stay as they are, and the forwarding call still passes ref value, which a scoped ref allows. I'll grep for any remaining Deserialize(ref MemoryPackReader ..., ref ...) overloads to catch stragglers. A test should round-trip a few of these types through MemoryPackSerializer to confirm registration and deserialization still work.